Clearing a date field in the scaffolder overwrites the record's date instead of leaving it alone, while an emptied number field already keeps its value. An empty value for any non-string property should leave the record unchanged. The default shown for a date should also suit the browser.

SetValue looks up the property type by propertyId, gets a TypeConverter for it and converts the browser string. An emptied number input already leaves the record alone, presumably because the conversion fails. An empty string for a DateTime probably converts without error to some default date, though, and that value gets written over the real one. I don't want to rely on how each converter treats an empty string. Instead I skip any empty value unless the property is itself a string, because for a string an empty value is a real edit. Null values are already skipped. I also update the summary so it names this case.

Separately, the default for GenericType.Date is currently DateTime.Today as an object. A browser date input probably expects a yyyy-MM-dd string, so I format it that way. Other code that reads these defaults may need a look. The existing test should be extended to clear both Age and DateOfBirth and assert that both original values remain.